The scale test classes each carry their own copy of the same setup. They build a driver from a model name through reflection on the MellaFen.BalanceFrom namespace, open it at 9600 baud, N, 8, 1, and assert that the open succeeded. LibraryScaleTests and SerialScaleTests repeat this, and the copies already differ in small ways: the argument order is different and so is where the port comes from. I want one shared way for tests to get an opened driver for a model on the simulated port pair. An optional other port should still be allowed, as the COM9 symlink test needs.

Right now LibraryScaleTests has a private `Create(model)`. It resolves `"MellaFen.BalanceFrom." + model` with `GetType(..., true)` and instantiates it. `ReadOn(model, port)` then calls `Open(port, 9600, 'N', 8, 1)` and asserts it is true. Several test bodies repeat the `Create` plus `Assert.True(scale.Open(pair.PortA, ...))` sequence inline. SerialScaleTests has its own private `Open(model, pair)` that does the same thing with the arguments reversed and always uses `pair.PortA`. Both are private to their class, which is why the duplication started. Any change to the serial settings or the assertion has to be made in each copy.

Every call site already has a `ScalePair` in hand, so I'll put the helper on `ScalePair` as `Open(string model, string port = null)`. It defaults to `PortA`. A separate static helper class is the other option, but the pair owns the ports, so a method on it reads naturally as `pair.Open(model)`. The cost is that `ScalePair` now depends on `MellaFen.BalanceFrom` and Xunit, since it asserts that the open succeeded. That is acceptable because it only lives in the test project. Keeping the assertion inside the helper preserves the current behaviour: a failed open fails the test right there instead of showing up later as a confusing read failure.

In LibraryScaleTests, `ReadOn` becomes `ReadOn(pair, model, port = null)` and delegates to `pair.Open`. The COM9 test passes "COM9" explicitly, because the symlink is the whole point of that test. The default has to be `port ?? PortA` so the explicit override still wins.

One ordering detail matters in `TareAndZeroActThroughTheLibrary`. The driver used to be created before the `using` block. Now it has to be created inside it, because the pair must exist first. I'll put the call before the `try`, so an open failure is reported as the assertion rather than hidden behind whatever the `finally` does. SerialScaleTests drops its private `Open`, and every call becomes `pair.Open(model)`. The behaviour of the tests should stay identical, so the existing theories are the check. Every model still has to resolve and open on `PortA`, and the COM9 case still has to read 1.25.